When the ItemInfoData constructor loads ItemInfoList.xml and deserialization fails, the StreamReader is never closed, so the file handle stays open until garbage collection. The reader should be released on every path, whether deserialization succeeds or throws.

The constructor opens a StreamReader on _ApplicationRootPath plus "\ItemInfoList.xml", passes it to XmlSerializer.Deserialize, casts the result to ItemInfo, and only then calls reader.Close(). If Deserialize throws, for example on malformed XML or a type mismatch, the Close call is skipped and the handle leaks, which can block later reads or edits of the file. The existing comment even calls out this gap. I'll wrap the deserialize-and-assign in try/finally with Close in the finally block.

A using block would do the same job. Try/finally keeps the explicit Close the code already has and changes the least. A missing file still throws from the StreamReader constructor before the try starts, which is fine because there is nothing to close yet. I'll update the comment to drop the note about the unclosed reader. A test should feed in invalid XML, expect the exception, and then check that the file can be opened for exclusive write.